When a command result comes with link-layer data, the answer check runs on the bare answer and not on the full received frame. The answer code comes out wrong, and the stripped answer is no longer available to callers. The check should use the complete data, and callers should still get the answer back as Data.

The seven-argument CommandResultEventArgs constructor, which takes the answer, the complete data and a PCanLinkLayer, passes only _answer down to the five-argument constructor. The code there reads AnswerCode and runs the compare/mask check on whatever it receives. With link layers, the status byte probably sits inside the complete frame and not in the answer alone, so AnswerCode and CompareOK come out wrong. I'll pass _completeData, falling back to _answer when it is null, into the base constructor. That way the check and the code are taken from the full frame.

Once the complete data goes to the chained constructor, the stored Data probably holds the full frame. So after chaining I'll set Data to a fresh PortListener.LinkedByteList and fill it with _answer, if there is one. Callers then still see just the answer. The test should build one of these with a longer complete frame that carries 0x61 and assert that AnswerCode is 0x61 and that Data equals the short answer bytes.